Several Runic Spells behaviours need to react whenever any DelayEvent under them fires, including DelayEvents on inactive children. Today only the heal behaviour wires itself to those events, and its wiring logic cannot be reused. A new damage-and-knockback effect needs exactly the same hookup. The same cleanup also drops the unused BepInEx.Logging imports.

Right now DelayEventHealBehaviour's Start finds the root Unit. It then calls GetComponentsInChildren<DelayEvent>(true) on itself, so inactive children are included. For each DelayEvent with a non-null delayedEvent, it adds a listener that calls Go. A second behaviour that damages and knocks back the unit's target needs that same wiring. Copying the loop into it would let the two copies drift apart, for example on the null-check or on the includeInactive flag.

I'll move the loop into a public static helper on DelayEventHealBehaviour. It takes a MonoBehaviour and a UnityAction. Start calls it with this and Go, and the new class can call it the same way. Events whose delayedEvent is null are still skipped, and the search still includes inactive children, so the heal behaviour keeps its behaviour. The unused BepInEx.Logging import goes too.

A test should check that firing any DelayEvent under the object calls the listener exactly once, including a DelayEvent on an inactive child. It should also check that a DelayEvent with a null delayedEvent does not throw.